The OpenCL compile helper cannot be launched on its own. Nothing connects it to the host's named pipe or sets up an OpenCL context, so the host has no process to start. It also misbehaves off Windows: after each reply it calls a pipe-drain wait that only Windows supports. And when the pipe closes mid-message, it quietly hands back a truncated payload. The helper should start from the pipe name alone, use the first OpenCL platform's devices, run on other platforms, and fail loudly on cut-off messages.

Today the class only has the pieces. WriteMessage sends a length plus payload. ReadMessage reads a length header, then chunks of no more than what remains. StartPipeServer compiles each incoming source and returns only the first device's binary, until it sees "END". Nothing opens the pipe or builds a ComputeContext, so I add a Main that takes the pipe name as args[0]. It picks ComputePlatform.Platforms[0].Devices, creates a context over them, and connects a NamedPipeClientStream in InOut mode to ".". Then it hands dev[0], the device list and the context to StartPipeServer. Choosing the first platform is the simplest default. Making it configurable can wait until someone needs it.

Two behaviours need fixing. In ReadMessage, a zero-byte read mid-message currently breaks out of the loop and returns a short buffer. The caller would then try to compile garbage or a truncated source. I throw EndOfStreamException instead, which the comment says is how a cut-off length header is already treated. After each reply, WaitForPipeDrain is Windows-only, so I guard it with OperatingSystem.IsWindows(). Elsewhere the host simply reads when it's ready. Tests should run Main against a host server pipe: an empty message first, a valid kernel returning a non-empty binary, a broken kernel returning an empty reply, then "END" ending Main. A separate test should check that a negative length raises InvalidDataException and a length of 10 followed by only 3 bytes raises EndOfStreamException. ReadMessage must be reachable from the tests, which probably needs checking.